We want tests that pay for an order by bank card through each payment gate the payment server can name. Getting an order to the point of paying takes a registered app and the whole pick-up ordering flow: choosing the process and outlet, loading the menu, filling the cart and checking out. Today that flow lives only inside the one test that places, pays and approves an order. A new test class would have to copy it. The ordering setup should be shared, so that every payment scenario starts from the same order, checked the same way.

The only code that takes a guest from a registered app to the checkout screen is the body of `AnOrderIsPlacedPaidAndApproved`. It asks the controller to show the select-process screen and expects the pick-up map. It takes the single available process and creates an order with it. It shows the menu and checks that the root categories are "Breakfast" and "Drinks". It adds two pancakes and a coffee and asserts a subtotal of 15.5. Then it performs checkout, waits for `ShowCheckoutScreen` and asserts a tax of 1.55. The helpers `StartRegistered` and `ServerStore` that support it are private, so nothing outside `OrderingAndSurveysTests` can use them.

The gate tests need exactly this: a registered app, a handle on the server's store so they can set `store.Data["ordering"]["gate"]` before ordering, and an order sitting at checkout. Copying about twenty lines of flow into a second class would let the two drift apart, and a change to the menu fixture would then have to be fixed twice. So I'll pull the flow out into an `internal static` method, `FillCartAndCheckOut`, that returns the `DigitalOrderingModule`. The caller gets the controller from the module, as the existing test already does. I'll also widen `StartRegistered` and `ServerStore` to internal. Internal is enough because the new tests live in the same test assembly, so there is no reason to go public.

The helper takes no `TestApp` argument. Nothing in the flow touches the app object directly; it all goes through `DigitalOrderingModule.Instance`, its controller and `RecordingFrontend.Calls`. The caller still owns the `using` block around `StartRegistered`, so the app's lifetime stays visible in each test and doesn't hide inside the helper. `WaitForCall` can stay private, because the new method sits in the same class.

There are edge cases worth thinking through. The assertions move into the helper, so every gate test now also checks the menu categories, the subtotal and the 10% tax. I think that is right: if those fail, the payment part is meaningless anyway. Order of setup matters too. A gate test has to set the gate in the store and install its own `PaymentController` before calling the helper, because checkout is probably where the payment intent and its gate get decided. That is the caller's responsibility, and the XML comment on the helper should say plainly what state it leaves behind. Both classes are in the "Engine" collection, and since everything goes through singletons, that keeps them from running in parallel.

The existing test keeps its remaining steps unchanged. It sets a cash-offline payment method and calls `HandlePaymentRequestForMakeOrder`, and everything from there on stays as it is. Only its opening is replaced by the helper call, with `controller` taken from the returned module. Beyond that, the new gate test class uses these three members, and the fake gate pages and server-side gate support are probably handled by separate changes.

For testing, `AnOrderIsPlacedPaidAndApproved` must behave exactly as before, so it still pins the whole ordering flow and the approval. The new gate tests then pin that, for each named gate, `PaymentModule.Instance.PaymentIntent.Gate` has the expected type name after the helper returns. They also pin that a card ending in an even digit is refused and another card goes through. That only works if the shared helper reliably leaves the order at checkout.